The test-result enum is being changed so that its pass and fail members are PASS and FAIL, not PASSED and FAILED. Any test case that still uses the old member names stops compiling, and this includes the MPP power delivery test that checks for NAK, the Irect load switch and Vrect_max. Every call site should use the new names so the whole solution builds again. Each test's verdicts, thresholds and descriptions must stay exactly as they are today.

This test case records verdicts in three places. When a NAK response is found, NAK_test is marked passed. When the 80 mA load assertion is found after the OP phase, Irect1checktest is marked passed. The Vrect_max check marks Vrectmaxcheck passed if dmax is strictly below 20.4, and failed otherwise, so a reading of exactly 20.4 fails. All of these calls use TestResult.PASSED or TestResult.FAILED. Those names are going away in favour of PASS and FAIL, and the other test files are being moved over in the same way, so this file has to follow or it won't compile.

I'm doing a straight rename at each call site. I'm not adding alias members or a mapping helper. Keeping the old names as aliases would leave two spellings for the same outcome, and the aim is one vocabulary across all test files. Nothing else in this file changes: the strict less-than comparison against 20.4, the rounding of dmax to three decimals, the mapping calls, and the description strings all stay as they are. INCONCLUSIVE or any other result values this file might use are outside this rename and stay as they are.

Any remaining PASSED or FAILED references in files I haven't touched still need a look. Anything that turns the enum into text, such as reports, exports, or comparisons against saved result strings, probably needs checking too, because renaming the members changes what ToString() returns. Building the whole solution should catch every leftover use in code. For tests, I'd pin the Vrect_max boundary: a value just below 20.4 gives PASS and exactly 20.4 gives FAIL. I'd also assert that the NAK and Irect paths record PASS when their packets are present.